Tuple results across the app are read through positional names such as Item1 through Item5: library meta counts, the folder summaries behind the folder view, skin set keys, the peer probe result, the remote source replace count, the update fetch and the FTP transfer state. Call sites can't be understood without a comment explaining which Item is which, and those comments drift out of date. I want every such access to read by a meaningful name so the intent is clear at the call site, with no change to what any screen shows or how sync, update or transfer behaves.

Right now this part of MainWindow reads the artist count as Library.MetaCounts().Item3. It also reads each folder summary in _folderAll as Item1 through Item5. A comment is needed just to say that Item1 is the source id, and another that Item3 is the display name. The folder view counts distinct Item1 values for the caption. It starts a new source header whenever Item1 differs from _folderSrcLast, and when Item3 is blank it takes the header name from the last segment of Item2 after trimming a trailing separator. Then it hands Item1, Item2, Item4 and Item5 to FolderRow. None of that logic is wrong. It is just hard to read and easy to get out of order.

I'll name the tuple elements where they are declared rather than introduce record types. The field _folderAll becomes a tuple of SourceId, RootPath, RootLabel, Dir and TrackCount. MetaCounts, ReplaceRemoteSource, FetchAsync, PeerProbe, the skin keys and the FTP state get names like Lyrics, Artists, Count, info, fp/pos/label, Key and Arg/Retr. Tuple element names are erased at runtime, so assignment compatibility stays intact and behaviour doesn't change. Records would mean touching every producer and constructor for no real gain. Once the names exist, the comments that only decoded Item numbers can shrink or go. The comments about the trailing-separator trimming and about FolderSummaries grouping rows by source still say something useful.

The declarations in Library, the window fields and the other callers have to change together. Otherwise the names won't resolve or won't match. I still need to check that the return type of FolderSummaries lines up with the new field order, because names on a tuple don't enforce positions. A quick manual check should confirm the artists caption, the folder source headers, the fallback names and the per-folder track counts all come out as before. The peer and update self-checks should print the same results.